On the check-in screen, after a camera scan finds a matching tote or package, the camera starts scanning again right away. That lets it pick up more codes while the match is still being handled or the user moves on. Scanning should stay paused after a match, start again when nothing matches, and start again when the user returns to this page.

Right now the scan handler sets CameraScanPaused to true, awaits handleAsScan, and then sets it back to false no matter what happened. When handleAsScan finds a match, it probably moves to another page or starts a follow-up flow. Unpausing at the end of the handler means the camera can read more codes in the background, and duplicate or stray scans can get through. The one case that should clearly resume inside the handler is the "Not Found" branch. There the user dismisses the alert and expects to scan again.

So I'll stop unpausing after handleAsScan and set CameraScanPaused to false only after the "Not Found" alert closes. Resuming when the page is shown again depends on the page's appearing logic resetting CameraScanPaused. I still need to check that this exists. If it doesn't, a match would leave the camera paused for good. The same goes for any other early-return path in the scan handling that doesn't navigate away, because those would also leave scanning stuck. Tests should check three things: the camera stays paused after a match, it resumes after a miss, and it resumes when the page reappears.